On Mono, when a modal dialog disposes itself without being closed (for example a dialog whose Annulla button just disposes it), the launcher behind it stays disabled. The user cannot go on using the application. Forms behind a dialog must become usable again however the dialog goes away.

MyForm is the base form. Today it only sets KeyPreview in its constructor and adds nothing to closing or disposal. Under Mono, the forms behind a modal form are enabled again only when that form is closed. A dialog that calls Dispose directly, skipping Close, leaves the owner disabled. I could fix each dialog to call Close, but there are probably several, and new ones would repeat the mistake. So the base class should cover it. In Dispose, when disposing is true and the form is Modal, I call Close first.

The edge case is a FormClosing handler that itself disposes the form. Calling Close from Dispose then would close again, and might recurse. I track whether a close is under way in OnFormClosing. The flag is set before the handlers run, and afterwards it is kept only if e.Cancel is false. Dispose skips Close while that flag is true. A cancelled close clears it, so a later dispose still closes the form.

A test should open the launcher, open a dialog whose cancel button disposes it, and check that the launcher is Enabled again. The last launcher button should then still close it.